The player controller misbehaves in three ways. Walking across two touching floor pieces can drop the player into the "airborne" state while they are still standing on floor. Releasing a direction key doesn't always stop the player: for example, letting go of D while pressing Space keeps sliding them sideways. Jump presses can be missed, or applied twice, depending on frame timing. Grounding, stopping and jumping should be reliable, so that releasing all direction keys always brings horizontal velocity to 0.

Right now OnCollisionExit2D sets isGrounded to false whenever any floor-tagged collider stops touching. If the player straddles two floor tiles and leaves one, they count as airborne, and Update then treats a jump as a double jump. I'll keep a count of floor contacts: add one on enter and subtract one on exit. isGrounded stays true while the count is above zero. I'm keeping the count rather than re-querying overlaps, because the enter and exit callbacks already exist and the change stays small. I'll fix the doc comment to match.

Jumping has the problem the existing comment describes. isJumpPressed is overwritten every Update with GetKeyDown, but FixedUpdate can run zero or several times per frame. A press can vanish before physics sees it, or be seen twice. I'll OR the press into the flag in Update and clear it only after Jump() consumes it.

Stopping has the same timing flaw. The horizontal branch zeroes velocity only on a frame where GetKeyUp is true. If that frame's key-up isn't seen by the movement code, the player keeps sliding. That can happen when the movement step doesn't run that frame, or probably when the jump branch takes the step instead. I'll track whether we were moving, and zero the x velocity on the first step with no direction key held. That no longer depends on a one-frame event.

The test should hold D, then press Space while releasing, then idle. It should check that the third sample's x velocity is "0.00". The existing run/stop assertions must keep passing.